A wave that contains no enemies or other components never finishes when it is set to wait for its contents. The level then stalls and the game never moves on. An empty wave should instead end once its pre- and post-wave time has passed, so the next level still loads.

When a wave starts, it schedules WaveFinish after _postWaveTime only if _waitForFinish is false. Otherwise it relies on its components to report completion. A wave whose _waveComponents list is empty has nothing that will ever report back. With _waitForFinish set, which is probably the default, WaveFinish is never invoked and the LevelController hangs on that wave for good. The simplest fix is to treat an empty wave the same as a non-waiting one: schedule WaveFinish after _postWaveTime when the list count is zero. I prefer this to adding a completion check elsewhere, because the scheduling decision already lives here and reuses the existing post-wave delay.

To test it, I insert a bare level with a single empty WaveGroup ahead of the normal levels. The test clicks Start and waits just under the point where I expect the wave to end, then checks that only "Bare(Clone)" is loaded. After a short further wait it checks that "Level 1(Clone)" has followed. This pins down that the empty wave ends on time, neither early nor never.